The variable-tracking result type, and the property that carries a local's replacement name, have unreadable names. This makes every call site that renames locals or parameters hard to follow. Give them descriptive names so the renaming logic across the converters reads clearly.

In MainPass, after the type name is parsed, the code calls UserSymbolTracker.Instance.TrackLocal and gets back an object of type _g4053. If that object's Copyright_LorriVik_g4016 string is non-empty, the code splices it into the line at nameIndex with StringHelper.ReplaceRange. The behaviour is fine. The problem is that nothing in those names says the object describes a tracked variable or that the string is its replacement name. I am renaming the class to VariableConversionInfo and the property to ReplacementName, and here I only swap those names. The null check, the Length > 0 guard and the ReplaceRange call stay as they are.

This is a rename across files. The class itself changes, along with its other opaque members such as RenameReason, VariableType and Clone. Callers change too: MethodDeclarationConverter's parameter renaming, LoopConverter, and probably others that still need a look. A full build is the real check. An existing conversion test in which a local needs renaming should still produce identical output.